Today a settlement can never lose when villagers leave. Leaving adds no reputation penalty, so the biome's loss condition is never reached. Villagers who leave should raise the penalty. Once it hits the biome's limit, the game should end as a loss and pause. It must not count as a win.

Right now a villager's Leave only marks it as leaving and calls Die. Nothing feeds the reputation penalty, so GetReputationPenaltyToLoose is a threshold that nothing ever reaches. I'm giving ReputationService a public AddReputationPenalty. It clamps the penalty at zero, pushes the new value to the ReputationPenalty property, and calls FinishGame(false) once the penalty reaches the limit. Leave then adds one point per departure. I'm guarding Leave with isAlive so a villager that is already gone can't be counted twice. ResolveService drives the departures from low resolve, so leaving happens on its own over game time.

This test file gets an end-to-end check. It spawns ten villagers of every race and runs until hasLost. It then asserts three things: the penalty equals exactly the loss limit, hasWon stays false, and after more frames the time scale is paused. Whether the pause actually follows FinishGame(false) still needs a look.